On Mono, outline and frame lines on millimetre pages come out far too thin. A 2 mm frame or letter outline looks like a hairline on screen and in print. Line widths should match the chosen thickness in millimetres, as they do on Windows.

Today the frame code in ClassForm and the outline code in ClassSchrift set the pen width straight to rahmenStärke. The page unit is millimetres, so on .NET a width of 2 means 2 mm. Mono's libgdiplus, though, takes a pen width without the page unit, so the same 2 becomes about 2 device units and the line is hairline thin. I add a helper in ClassSFTool that converts the width to device units. It does this only when Mono.Runtime exists and the Graphics is in millimetres. In every other case the width passes through unchanged, so Windows behaviour stays the same.

For the device unit I use DpiX on screen and bitmap graphics. The printer Graphics has empty visible bounds, so I detect it that way and use 72 there (points), whatever its DpiX. All the frame, 3D-shadow and outline pens should call the helper. The frame test should now expect a much higher blue pixel count. A new test should check that a 2 mm outline on the letter "I" is about 20 pixels wide.